The toy car in the scene setup gets an extra pickup offset that no other pickable object gets. When picked up, it probably shifts away from where it was grabbed instead of following the cursor the way the other pickables do. Set the car up like the rest.

Right now the setup script builds the car's Pickable with its m_rigidBody set to carBody. It also sets m_pickupOffset to (0, 0.5, 0). Pickable itself is changing so that the depth it records at pickup is the screen-space z from Camera.main.WorldToScreenPoint. Before, it was the straight-line distance to the camera. With that depth, the dragged object should probably stay under the cursor on its own. A hand-tuned half-unit lift on one object is then more likely to make the car float off its grab point than to help. I still need to check how Pickable reads m_pickupOffset and whether anything else in the project sets it.

I could retune the value instead, but a fixed offset can't match every camera angle. Keeping the car on the same path as the other pickables is simpler. So I drop the extra Set call and keep the rigidbody wiring, the HoverInteractable listener and the OnFirstPickUp material swap as they are. A test should pin down that after a pickup the car keeps its depth from the camera and stays at the grab point rather than half a unit above it.